Cycle detection for element groups reports false cycles. When two paths through the group graph meet at the same group (a diamond shape), adding an item is wrongly rejected as creating a loop. Only a real loop back to the starting group should count as a cycle.

Right now CheckForCyclesInElementGroup returns true whenever the current group is either firstGroup or already in alreadyVisitedGroups. Because alreadyVisitedGroups is shared by reference across the whole search, a group reached by two different branches counts as a cycle the second time it is met, even when no path leads back to firstGroup. That is a diamond, not a loop, so valid structures are rejected.

I keep the check for firstGroup as the only cycle signal. A group found in the visited list now returns false, because its subtree has already been searched, and the result of that search is already part of the outcome. Dropping the visited list entirely would also remove false positives, but then a cycle that does not pass through firstGroup would make the recursion loop forever, so the list stays as a guard. Tests should cover three cases: a diamond is accepted, a direct loop back to the first group is caught, and a loop that does not include the first group still ends and is not reported.